Assigning a wrapped generic list to a slice of itself gives wrong results. A negative step reverses the whole list, and any other step leaves the list unchanged, whatever the start, length and step are. A self-assignment should behave like any other source and honour the requested slice.

In the Point? list wrapper, when `sself == sassi` the code takes a shortcut. If `step < 0` it calls `sself.Reverse()`, otherwise it writes each element back onto its own slot, and then it returns 1 without looking at start or length. The shortcut only exists so the list is not enumerated while elements are being written. It is wrong for any partial slice, and for negative steps other than a full reversal. The same pattern appears in the sibling wrappers for OdObject, short, Matrix, AssumedObjectData, IXmpType, VectorPathRecord and PathResource, and probably in other generated list wrappers too.

The simplest fix is to point the source at a snapshot, `new List<Point?>(sself)`, and fall through to the normal slice-assignment path. That path then reads stable data and applies start, length and step as usual. A special-case algorithm for self-slices would be more code for no gain. In wrappers with an `else` after the shortcut, that `else` must go so the normal block runs. The copy costs O(n), which is acceptable here. Tests should cover a full reversal with step -1, a partial slice with step 2, and a step-1 assignment to a sub-range. Each result should match what assigning an equal but separate list gives.